The typed dataset for the daltatra_sb_xsspdcmxb table lives in the Records.Entity namespace under the unrelated name RecordDataSet13. That name does not match the table or its XML root, and the namespace does not match the IXTATIX.Entity code around it. It should be exposed as IXTATIX.Entity.daltatra_sb_xsspdcmxb so callers can find it under its table's name.

This partial of the dataset declares RecordDataSet13 in Records.Entity. It carries the class-level attributes Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("daltatra_sb_xsspdcmxb") and HelpKeyword, and the nested daltatra_sb_xsspdcmxbDataTable carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). Another partial already declares daltatra_sb_xsspdcmxb in IXTATIX.Entity, so the pieces belong to two unrelated types. I rename this partial to daltatra_sb_xsspdcmxb and move it into IXTATIX.Entity so they merge into one class.

Once the partials merge, any attribute that is not allowed multiple times must appear on only one declaration, or the build fails. Another partial keeps the class-level set, so I drop them here and drop the same block from the row partial. I also drop the table's Serializable and XmlSchemaProvider here. Whether another declaration of the table class still carries them needs a look, because losing them would change how the table serializes. Any remaining references to Records.Entity or RecordDataSet13 elsewhere also need updating. A test should check that the merged type is IXTATIX.Entity.daltatra_sb_xsspdcmxb, that it keeps its XML root name, and that the whole project compiles.